The test suite does not cover two behaviours that school-year setup and timetable import depend on. When a school year (AnoLectivo) is saved as active, it should become the only active year, and an active year should refuse deletion. When class mappings for the timetable import are saved, they should come back linked to the right internal classes until the whole set is cleared. Without tests, a regression here could leave two active years or stale class mappings unnoticed. I want tests that pin both behaviours down and leave the shared database as they found it.

The existing AnoLectivo tests check inserting, updating and the delete guard for years that have users. Nothing checks what happens to the previously active year when another is inserted with Activo set. That rule matters because AnoLectivo.GetActivo is probably used across the application to choose the current year. The import mapping type ImportacaoHorarioAssociacaoTurma, with its list class, has no test at all in this file. Only tests are needed here, so the business code stays as it is.

For the active-year test, I record the ID GetActivo returns and insert a new year marked active. Years must not clash with real data or with earlier runs, so I build the year number from the clock, well above any realistic year, stepped by two because each year spans into the next. After the insert I check three things. GetActivo returns the new ID, the old year reloaded by ID is no longer active, and Delete on the new year fails with Errors.ActivoError. This test switches the year that is active globally, so restoring the previous one belongs in a finally block. Otherwise a failed assertion would break every later test that relies on the active year. Only after the old year is active again can the new year be deleted, and that deletion should now succeed.

For the mapping test, I create two classes with a tick-based suffix so their names are unique. I insert one mapping per class, with an external code ending in that suffix and TurmaSige pointing at the class. Filtering GetAll by the suffix separates my rows from any existing ones. Comparing the returned TurmaSige values to the class IDs in sequence assumes GetAll returns rows in insertion order, which probably holds but is worth checking. Then DeleteAll should leave GetAll empty.

One caution: DeleteAll clears every mapping, not just mine, and the empty assertion covers the whole table. I need to confirm no other test or fixture expects mappings to survive. The two classes created here are not removed afterwards, so I should look at how other tests treat leftover Turma rows.